The cascade setup fills a set of summary fields that nothing appears to use: per-side inlet and outlet enthalpy, inlet and outlet temperature, channel counts, and mean temperature and enthalpy. Doing so costs an extra averaging pass over all sections on every setup, and it makes the setup harder to read and maintain. The same clean-up is under way in the related single-pass model. The goal is for the cascade setup to stop producing these unused values. Every result that is actually used, such as flows, per-channel flows, pressure drops and the inlet-temperature default, must stay exactly the same.

Today the cascade setup computes the mass flows m1 and m2 from the heat load and the enthalpy differences. Along the way it also stores several things on the object. It keeps InletEnthalpy and OutletEnthalpy as two-element arrays and copies the channel counts into nChannels. It takes InletTemperature and OutletTemperature from the topology's inlet and outlet nodes. It sets Hmean from h1in + dh1/2 and h2out + dh2/2. After the section loop it runs a second loop over all sections that averages each side's FluidElements TemperatureMean into Tmean. As far as I can tell, none of these arrays feeds anything later in this routine. They look like leftover summary outputs.

There is one real dependency. When InputCascade.PrimaryInletTemperature is not positive, the fallback reads InletTemperature[0]. If I drop the InletTemperature assignment, that fallback has to read Topology.PrimaryInletNode.Temperature directly. That is the same value, because InletTemperature[0] was built from that node just before, and the node temperatures are set above it, so the order still holds. Everything else stays as it is: m1, m2, TotalHeatLoad, PrimaryInletFlow and SecondaryInletFlow, the pressure defaults, PerChannelFlow, the channel-count checks and their messages, the per-section pressure-drop arrays, and MassFlux.

I could keep the fields and only skip the Tmean averaging loop, since that is the only part with a noticeable cost. But leaving half-filled properties behind is worse than removing them cleanly. A consumer could read stale or default arrays and never notice. The related single-pass model is being trimmed the same way. There, OutletEnthalpy, Hmean, PressureDependency, PortVelocity and TotalNoOfChannelsBoth go away, while its own Tmean and InletEnthalpy assignments stay. So I keep this cascade change to its own assignments and do not touch the declarations until I know who reads them.

Before I finish, I still need to search the whole project for readers of InletTemperature, OutletTemperature, OutletEnthalpy, Hmean, Tmean and nChannels on this object, including report or export code. If some writer or UI path still reads them, it would now get null or stale values instead of failing at compile time. If a field is declared on a shared base class, the declaration stays there, and only the writes in this setup go away.

A test should run a cascade case with PrimaryInletTemperature left at zero. It should check that the value falls back to the primary inlet node temperature, as it does now. It should also check that m1, m2, the per-channel flows and the per-section pressure drops match the current results for a reference case. A second case should use channel counts outside the 2-to-Sections range, to confirm the Number 4 "Cascade input" message is still raised for the primary side.